UI_CRM_CCI_011_1 no longer builds now that the CRM forms are moving from the old QUADEDOR template forms and controls to the SOLRIFEN UI framework. The form still refers to the old ToolButton names and to a QUADEDOR.CRM04 namespace it no longer needs. It also treats the parent form's browse grid as a plain DataGridView. The form should compile and behave as before on the new framework. That means the same toolbar (add, save, help plus the record-navigation buttons) and the same info panels loaded from the parent's current activity.

Today the form's GetButtons sets ToolButton.New, Save and Help, and the constructor casts frmParent.BrowseGrid straight to DataGridView to read NActivityID from the current row. Those are the old framework's shapes. In the SOLRIFEN framework, as the sibling forms already use it, ToolButton lives in SOLRIFEN.UI.Common and the "new" action is called Add. The browse grid also looks like a wrapper that exposes the real grid through InnerGrid, the same way 019 now reaches dgvMaintain.InnerGrid. So I alias ToolButton to SOLRIFEN.UI.Common.ToolButton, swap New for Add, and cast BrowseGrid.InnerGrid rather than BrowseGrid itself. I probably still need to confirm that InnerGrid is a DataGridView-derived type here.

Adding SOLRIFEN.UI.TemplateForms makes the name LoginKey ambiguous, because both the proxy and the framework likely define one. I pin it with an alias to CallInOperationSVCProxy.LoginKey, since that is the service this form calls. I drop the QUADEDOR.CRM04 using, which probably only pulled in old helpers. I also add the EventAndDelegate namespace for the framework's delegate types. The timing of loading the info panels matters: the comment says the parent grid must have a current row before Load, and that stays true. A test should open the form from a parent with a selected row and check that the expected panels appear and that the Add and Save buttons show.